In the monomio handler, the local names `s` and `s1` say nothing about what they hold, and the matching code in boxe uses a different, unclear pair of names. I want descriptive names, consistent across both scripts, so the add and remove paths read alike and are easier to maintain.

Right now monomio builds a string of the form ";(x,y,z)" from `first` and stores it in `s`. It strips that substring from the ideal, either `gui.ideale` directly or its `gui.conversione2` form, depending on `gui.brack`. It then cleans the result with `gui.pulisci` and stores the generator matrix in `s1`. That matrix goes to `gui.finito` three times to check all three coordinates. The names `s` and `s1` hide that one is a single generator and the other is the list of generators.

I'll rename `s` to `generatore` and `s1` to `gens`, and use the same pair in boxe, which builds the same generator string and appends it instead of removing it. This is only a rename. Every use sits inside this block, so none can be missed, and behaviour stays identical. Neither name should clash with anything else in scope, but that still needs a quick check. A test only has to confirm that removing and adding a monomial still updates `gui.ideale` as before.